The track event names that plot element updaters switch on describe raw input (mouse down, mouse move, key down, escape) rather than the stages of a tracking session, and at least one updater, the gate label one, uses a different set of names altogether. The ellipse gate updater should handle events named after the tracking lifecycle, consistent with the other updaters, with no change in how ellipse gates are edited.

Today the ellipse gate updater starts a cancellable ModifyEllipseGateAction on MouseDown, passing !DefiningNewItem as the flag. It issues further actions with false on MouseMove. On MouseUp and MouseUpExplicit it issues one more action and calls StopTrackingElementHandle. On KeyDown it cancels when a new item has not moved and otherwise goes on to its remaining branch. On Escape it cancels the current operation. The names tie each stage to a specific input gesture, and the label updater's Move/Track/Place/Cancel set shows the vocabulary has drifted. I am moving every updater onto one lifecycle vocabulary: BeginTracking, Tracking, TrackingButtonUp, TrackingButtonDown, EndTracking and AbortTracking. Adding aliases would leave two names for each stage.

This is only a rename. Every case body stays exactly as it is, and the two button cases still share one body. The freehand, annotation and cell-cycle peak updaters, and probably whatever raises these events, need the same mapping, and the gate label updater needs its own names mapped onto the same vocabulary. I still need to check that producers emit the new members at the same moments as the old ones. Tests should check that each event still leads to the same action. BeginTracking should carry the !DefiningNewItem flag, and both button events should stop tracking. EndTracking on an unmoved new ellipse should cancel, and AbortTracking should always cancel.